Helper methods now sit in a `Util` class inside a namespace also named `Util`, so data entities must write `Util.Util.IsNullOrTrimEmpty`. Code under `Melnorel.RenlaZa` should call them simply as `Util.X`. The fallback behaviour of properties such as `DescricaoFiscal` must not change.

Today the `DescricaoFiscal` getter calls `Util.Util.IsNullOrTrimEmpty(descricaoFiscal)`. If that returns true it falls back to `Descricao`; otherwise it returns the stored value. The double name exists because the file sits under `Melnorel.RenlaZa`, where `Util` names the namespace `Melnorel.RenlaZa.Util`, and the class there is also called `Util`. The helpers are moving into a `static partial class Util` declared directly in `Melnorel.RenlaZa`, split across several files. Since `Melnorel.RenlaZa.Data` is nested under that namespace, a plain `Util.IsNullOrTrimEmpty` resolves without any using directive. `IsNullOrTrimEmpty` is probably defined in one of those parts, because the new parts already call it. So I drop the `using Melnorel.RenlaZa.Util` line and shorten the call and its comment.

I could keep the old namespace and add a `using` alias instead. But once the namespace is gone, that import would simply fail to compile. The same edit is needed in the entity with `Nome` and `Fantasia`, and probably in other callers that still need a look. Tests should pin that `DescricaoFiscal` returns `Descricao` for a null, empty or whitespace-only stored value. They should also check that it returns a non-blank stored value unchanged, spaces included.